When a node path is inserted with no attribute name, the last element is created empty and the value passed in is thrown away. That value should become the element's text. Separately, a lookup by attribute throws if the section contains comments or text besides elements. Such nodes should be skipped.

In the path-building insert, the last element in Nodearray gets strAbText only through SetAttribute, and only when strAttribute is non-null. With a null attribute nothing is written, so a call like InsertNode("root/系统/备注", null, "说明") leaves an empty 备注. I'll add an else branch that sets InnerText to strAbText on that last element. Attribute-based calls behave as before. A test should insert with a null attribute, save, reload and check the element's InnerText, next to the existing server assertions.

In the lookup that walks the ChildNodes of SelectSingleNode(NodeName), each node is hard-cast to XmlElement. Any comment or whitespace text node makes that cast throw. I'll switch to an "as" cast with a null check so non-elements are skipped rather than filtered up front. eleIndex still counts every child node, as its comment says, so I'm leaving that behaviour alone.